The popup framework (PopupManager, SingletonPopup) now lives in the ABIPlugins namespace, not TordeFen. LevelItem still points at the old namespace, so the project will not compile. The friend leaderboard, group friends and custom item popups must open from the level list as before.

LevelItem reaches the popup system through fully qualified names. ShowFriend and ShowListFriend check TordeFen.PopupManager.Instance.popupStacks.Count == 0 before opening anything. ShowFriend opens UIFriendLeaderboard through TordeFen.SingletonPopup, and the custom item path opens UICustomItem the same way. The popup framework is moving to ABIPlugins, so these references stop resolving. I will switch each qualifier to ABIPlugins and keep the calls and their arguments exactly as they are. The guard that stops a popup opening while another is already stacked stays the same. Singleton<GroupFriendsView> has no qualifier and is left alone.

I could add a using directive instead, the way EventBackButton imports the namespace. But these calls are already written out in full, and keeping the full name avoids clashes with other Singleton types. Other callers need the same rename: BuyCardManager, GroupFriendsView and EventBackButton, plus any file still using TordeFen, which a project-wide search should find. For testing, the project should compile, and tapping a friend avatar should open the leaderboard only when no popup is open.